Description validation in the model currently rejects anything except one or more ASCII letters. That refuses ordinary free text with spaces, digits or punctuation, and it also refuses an empty string. Description should accept any free text, including empty, and still be subject to the length check.

The validation block for Description runs a pattern check whenever Description is non-null. That pattern is anchored and uses one-or-more ASCII letters. Any real sentence fails it, for example text with a space, a digit, an accented letter or a full stop. An empty string fails too, even though the separate length check allows it. Because the two checks are independent, one value can produce both a length error and a pattern error. The pattern is what's too strict for a free-text field.

I'm keeping the pattern check and relaxing it to an anchored pattern that matches any characters, zero or more. I'm using [\s\S] rather than a dot, because with RegexOptions.CultureInvariant alone a dot doesn't match newlines, and multi-line descriptions should pass. Deleting the block would also work. Keeping it leaves the structure the same and makes the allowed content explicit. The comments need to describe the new behaviour. Tests should check that empty, multi-line, punctuated and non-ASCII descriptions give no pattern result, and that the length check still reports on its own.